When a helicopter unloads onto a cell that none of its rappel rules cover, the game throws a null reference error instead of behaving normally. Unloading or checking rappel eligibility on such cells should fall back gracefully: no adjacency override, and no rappelling allowed.

In RappelFromHelicopters, both GetUnloadAdjacencyRuleOverride and CanRappelIntoCell look up a rule with _unloadRules.Find using CanUnloadOnCell. They then read UnloadAdjacenctRuleOverride on the result without checking it. Find returns null when no rule matches the target cell, so either method dereferences null. CanUnloadOnCell probably guards some callers, but nothing forces every caller to check it first, so any call for an uncovered cell crashes.

I'm guarding locally in each method. The override falls back to AdjacencyRule.None, meaning no special adjacency. CanRappelIntoCell returns false, since no rule means no rappel. I could add a default catch-all rule or route through CanUnloadOnCell first, but that would change which cells accept unloading. The null checks keep matched-rule behaviour the same. A test should call both methods with a cell that no rule accepts and confirm None and false come back without throwing.